Several commands that take floating-point values misbehave when the library runs on a PC whose regional settings use a comma as the decimal separator. A call such as AccelR(1.5f, 2f) sends the controller "AccelR 1,5,2", which it reads as three arguments. Points, tool and ECP definitions, limits, speeds, weights and wait timeouts are all affected. Every command should reach the controller in the same form whatever the user's locale.

Two related problems should also be fixed. Building an error message currently starts the server if it is not running. BuildProject, by contrast, does not make sure the server is ready before it is used.

Today every command method builds its SPEL text with string.Format and no format provider, so the current thread culture decides how floats print. For AccelR, AccelS, Arch, ArmSet, Box, ECPSet, JTran, LimZ, the point setters, SpeedR, SpeedS, TLSet, the two Wait overloads, Weight and XYLim, the argument separator is a comma. A culture whose decimal separator is also a comma therefore produces a command with extra arguments. The controller then rejects it or, worse, reads different values. The existing comment above Accel even says this: the current culture is used, and for the float overloads a comma would split the argument list.

The narrowest fix is to pass CultureInfo.InvariantCulture as the provider to each of these string.Format calls. I could switch Thread.CurrentThread.CurrentCulture around each call, but that reaches into the caller's thread state and is easy to leave out of one path. Calling ToString on every float argument would make long calls like the point setters much harder to read. With a provider on the format call, the template stays as it is and the change is one argument per method, which also makes it easy to check that no float-bearing command is missed. The integer-only Accel overload needs no code change, but its comment is now wrong, so I'll reword it to say the float overloads use the invariant culture. The same goes for the comments in AccelR and the MemSw wait.

Other arguments in these templates include the local number, the hand, elbow and wrist strings, and the J4/J6 flags. Those are integers or fixed letters, so the invariant culture leaves them as they are. The Wait overloads interpolate an int condition and a Timeout, and they get the same provider so fractional timeouts come out as "2.5". One open question is how the general float format writes very large or very small values, since an exponent form may not be something the controller accepts. That is not new, though, and the invariant culture does not make it worse. I'll check other files for the same unqualified pattern before calling this done.

MakeErrorMsg currently calls CheckInit before asking m_server for the text, with a comment saying that formatting an error can start the server. That is a surprising side effect for code that is already on an error path. It is probably reached from CheckError, and starting the server there can fail or hide the original error. Instead, when m_initComplete is not true, I'll return "Error {code}" without touching the server, and ask the server only once initialisation is complete.

Going the other way, BuildProject uses m_server directly with no CheckInit. Called before anything else, it probably hits an uninitialised server. It should call CheckInit first, like the other entry points that need the server. With MakeErrorMsg no longer initialising, this is more important, because it no longer indirectly brings the server up.

Tests should set the thread culture to a comma-decimal culture such as de-DE and check the exact command text for a few representative methods. AccelR(1.5f, 2f) should give "AccelR 1.5,2", and the Wait MemSw example with 2.5 should give "Wait MemSw(5)=1,2.5". A test should also confirm that MakeErrorMsg on an uninitialised instance returns "Error N" and does not start the server, and that BuildProject on a fresh instance initialises before building.